The enum for which end of a pipeline has its pressure fixed names its members PressureIn and PressureOut. Those names read like the pressure values themselves and are easy to mix up with them. They should read as the inlet or outlet end being locked, with the same behaviour in every flowline and pipeline screen that offers the lock choice.

In the wellpad group flowline screen, the PipelinePressureLocked values are used in two places. One is the options dictionary for mqvalradLockedPressure, with empty labels. The other is the switch that makes whichever pressure box is locked editable and the other read-only. The member names PressureIn and PressureOut sit right next to the mqvaltxtPressureIn and mqvaltxtPressureOut controls and the "PressureIn"/"PressureOut" value keys. That makes the lock choice hard to tell apart from the values. I am renaming the members to Inlet and Outlet. I am not adding a parallel set of names, because two spellings of the same lock would only spread the confusion.

Because this is a rename, it breaks every caller at compile time. The other pipeline detail and custom control switches, their radio dimensioning, and the comment about which values are handled all need the same edit. The new LNG export pipeline dialog's lock check already uses Inlet. Anything that persists or compares the lock as an int probably still works, since only the names change and not the order. I still need to confirm the enum values stay the same. A test should pin that Inlet makes the inlet box editable and the outlet box read-only, and the reverse for Outlet.